When a player starts a game against "--ANYONE--" and the second player then cancels it, the first player's device keeps that game as running. The game still shows with a "(Run/" status on the Games page, and its local game file is never cleaned up, because the server simply stops listing the game. The first player should instead see the canceled game drop out of their local games and off the Games page after the next sync. A test should cover this case.

The parser that merges the server's game list into local games builds the local list from the API games. In the OnlyIds result mode, the server returns only the games it still knows about for this user. A game canceled by the other player is left out of that answer. Nothing in the parser notices this, so ObjectsDiffer stays false when nothing else changed. The local copy then stays active and keeps its file in the folder's Games directory. I want the parser to set ObjectsDiffer when there is a local game that has a positive Id, is still IsActive(), and does not appear in apiGames (through OrEmpty, since the list may be null). This only applies when ResultType is OnlyIds. That should trigger the full refresh that drops it.

Games with Id 0 or less are probably local games not yet known to the server, so they must not count as missing. Inactive games are already settled. Limiting the check to OnlyIds matters because other result types probably carry full objects, where missing games mean something else. I'm only raising the "differs" flag rather than deleting the game directly, so the existing refresh path does the cleanup. I still need to confirm that path actually removes the file.

For the test, I'm pulling the existing "start an anyone game and return its folder" setup into a StartAnyoneGame helper and reusing it in the older test. The new test works like this. The second player joins the game and taps "Cancel the game". The test waits until the server shows that player's game part with a last state of CANCELED. Then it reopens the first player's device on the same folder and waits until the Games directory has no files. Finally it opens the Games page and asserts that nothing shows as "(Run/".